When a document is registered without an explicit name, or when files are added to a collection, the registered document name should be just the file name, such as "orders.wsdl" or "a.wsdl". On platforms where the directory separator is not a backslash, the whole path is used as the name instead. The shared-directory prefix shown for a collection's files is also wrong there. Names and prefixes should follow the platform's directory separator, so the forms behave the same on every system the tests run on.

Today the single-document form falls back to a default name when the name box is empty. The collection form derives each document's name the same way. Both take the substring after `LastIndexOf("\\")`. `findMatchingPaths` builds the common directory prefix the same way, then walks characters comparing against `'\\'` to find the last shared separator. On a system whose separator is `/`, `LastIndexOf` returns -1. The substring then starts at 0, so the name is the full path and the prefix is empty. The cause is the hard-coded backslash, so I plan to use `Path.DirectorySeparatorChar` in all four places. I'll reword the comments that talk about "backslash" to say "directory separator". Paths with no separator at all still yield the whole string, and a shared separator only at position 0 is still treated as no shared directory. Both behaviours should stay as they are.

I could instead call `Path.GetFileName`, but that also treats `AltDirectorySeparatorChar` as a separator. The prefix logic in `findMatchingPaths` needs a single character to compare against anyway. Using the same character for the name and the prefix keeps the two consistent.

The tests should pin down the observable result. In the single-document test, I'll show a fresh form, browse to the WSDL and create without typing a name. I'll then assert that an artefact named "orders.wsdl" exists. In the collection test, I'll assert that the list view shows "a.wsdl", "b.wsdl" and "c.xml". The existing check on the relationship targets should also compare each target's `name` attribute, "a.wsdl" for the WSDL and "c.xml" for the policy, next to its type and location.